The custom Resco DetailView items and controls still carry the old "GeoInt" suffix, e.g. ItemTextBox_GeoInt, ItemNumeric_GeoInt and the GeoInt_Controls container. They should use the "MideVo" suffix, so callers and forms refer to ItemTextBox_MideVo and the matching names. While doing this, the label-shortcut drawing code should compile cleanly without relying on implicit narrowing conversions. Neither part should change behaviour: the select-on-focus behaviour and the underlined, coloured '&' shortcut rendering must stay exactly as they are.

The text box item paints its label itself. It creates an underline font from LabelFont's name, size and style plus FontStyle.Underline. It also fills a highlight rectangle behind each shortcut character. That rectangle starts one pixel left of labelBounds.X + offs, is wue + 1 wide, and uses LabelHeight, or the item height when LabelHeight is zero or less. Two calls here lean on implicit conversions. In the Font constructor, adding two FontStyle values yields an integer. In FillRectangle, the arguments mix numeric types and have no clean overload match. Under stricter option settings both fail to compile or bind ambiguously.

I'm renaming the class to ItemTextBox_MideVo. At the same time I'm making those conversions explicit: CSng for the size and the four rectangle arguments, and CType(..., FontStyle) for the combined style. That pins FillRectangle to the Single overload. Casting to Single keeps fractional offsets rather than truncating them, so the drawn positions stay the same. Any rounding to Integer would shift highlights by up to a pixel.

The same pattern exists in ItemNumeric, ItemLink, and the controls container's battery drawing, so those get the identical treatment and rename. Every reference to the old names also has to move: designer files, forms, and the Rechtsklick event signature. Those still need a search across the project. A test should confirm the project builds under the stricter settings, and that a label with '&' shortcuts renders the same underline and highlight rectangle as before.